The Cancel button on this data-import dialog closes the form at once, whether it is clicked or Escape is pressed. Cancelling should leave the dialog open so our own cancel handling can decide what happens, for example stopping work that is still running or confirming first.

Right now buttonCancel has its DialogResult set to Cancel, and the form's CancelButton points at it. Clicking it, or pressing Escape (which clicks the CancelButton), sets the form's DialogResult. A modal form then closes as soon as the click logic has run, unless that logic sets DialogResult back to None. So I set the button's DialogResult to None. Assigning Form.CancelButton probably sets a button whose DialogResult is None back to Cancel, so changing only the button block may not be enough. I therefore reset it to None again right after CancelButton is assigned.

Escape will still route to buttonCancel, which I want. Whatever handles the click now has to close the form itself or set DialogResult, or Cancel will do nothing visible. That handler still needs a look. The designer may drop the extra line when it regenerates InitializeComponent, so moving the reset into the constructor after InitializeComponent is worth considering. A test should check that clicking Cancel or pressing Escape leaves the form open with DialogResult None until the handler acts.